Several room tests claim that clicking a door, panel or puzzle leaves the player in the same scene, but they read the current scene straight after the click. A scene change triggered behind a fade would not have happened yet, so a click that wrongly loads another scene still passes. The same weakness runs through the outbuilding, upper floor, mansion, interface and core tests. These "stays here" checks should only pass if the scene is still the same after any fade has had time to finish.

Right now the outbuilding tests fold the check into one expression, for example Shown("Puerta") && ES2.Load<bool>("puertaCobertizo") && Scene == "SubCobertizo", or they call Assert.Equal on Scene just after Click. Some of them call Host.RunSeconds(1) first, such as the DormDchaExclavos puzzle. But a click that mistakenly asks for a transition probably does not swap the scene until a fade has played through, and one second may not cover it. So the scene check can pass even when the behaviour is wrong. In the combined expressions there is a second cost: a failure gives no clue which part broke.

I'll add one helper, AssertStays(scene), to the Play base class. It runs the host for four seconds, which I take to be beyond a whole fade, and then asserts the scene name with Assert.Equal. That gives one obvious way to say "still here" and a proper expected/actual message when it fails. The Shown and ES2 checks stay together in Assert.True, and only the scene part moves out. I could raise each test's RunSeconds instead, but that scatters a magic wait across many tests. Any existing RunSeconds(1) that only exists to set up the scene check, like the Biblioteca panel case, gets folded into the helper.

Each call costs four seconds of simulated frames, so I should check that running that long doesn't change things the later assertions depend on, such as items, Shown state or what ClickThrough does next. Those assertions come after the wait and should still hold. I'll apply the helper the same way in the upper floor, mansion, interface and core tests.